When fetching the backup state fails even once, for example during a short service outage, the status control greys out and stays disabled even after the state can be read again. Its background polling also runs forever, so closing the window leaves it crashing the app. The status should recover by itself and stop cleanly on close.

Today LoopLoadData spins in a while (true) loop. When fetching the state throws, it sets Enabled = false directly from the worker thread, logs, sleeps a second and continues. Nothing ever sets Enabled back to true, so one failure disables the control for good. Since the loop never ends, once the control is disposed the Invoke in Display probably throws InvalidOperationException on the background thread and surfaces as an unhandled exception. I'll route the failure through Display(null). DisplayCore then sets Enabled = e != null on the UI thread and returns early for null. Success re-enables the control, and the enable logic lives in one place instead of cross-thread property writes.

For shutdown, the loop will run while !IsDisposed. Invoke gets wrapped to swallow InvalidOperationException only when !IsHandleCreated, so real errors still propagate. The sibling status control with CheckStatus/ChangeStatusInvoke gets the same treatment. A test should use a backend whose first GetState throws, check that Enabled comes back true, then dispose the window and confirm the polling thread joins with no unhandled exceptions.